The settings form leaves native handles open. The user-account lookup never releases its WMI searcher, result collection or the account objects. The test-web button launches a browser and discards the process object without closing it. These handles should be released promptly and not left to the garbage collector.

The method that fills cmboUser builds a ManagementObjectSearcher over a SelectQuery for Win32_UserAccount. It then iterates searcher.Get() directly. The searcher, the ManagementObjectCollection that Get returns, and each ManagementObject are all disposable, and none of them is disposed. btnTestWeb_Click calls Process.Start("iexplore", _testURL) and drops the returned Process, so its handle stays open until finalization.

I'll put the searcher and the collection in using blocks and dispose each queryObj inside the loop once its "Name" is read. That keeps the name-only behaviour and the list bound to cmboUser. For the browser, wrapping the returned Process in an empty using block is enough. It closes our handle without touching the launched browser, and it copes with a null return because using skips disposal of null. The same disposal pattern applies to the other Process call sites in the project, such as RunProc and the appcmd port lookups. A test should confirm that the combo still lists the same account names and that the button still opens the test URL.